Hyperlink cells in report XML lose their address when the href is unquoted and the tag's closing ">" comes before any space. With text like "East region", the address picks up the tag's end and part of the text. With one-word text like "East", the whole anchor comes back instead of the address. Both forms should give the plain address and show only the link text, as quoted hrefs already do.

GetLinkFromHyperlinkReference handles a quoted href by reading up to the closing quote. For an unquoted href, the else branch computes the length from indexOfEndOfAttribute, which is the next space. When no space comes before the tag's ">", that space is the one inside the link text, so "<a href=http://intra/east>East region</a>" yields an address running through ">East". When the text has no space at all, the length comes out negative, Substring throws, and the method falls back to returning the whole input. The fix in that else branch is to measure up to indexEndOfFirstHyperlinkAttribute, the ">" that closes the tag. That ends the address where the tag ends. A negative length then happens only when no ">" follows the address, and the existing fallback still covers it. I'll update the summary and the inline comment to describe the ">" stop.

I want a theory that builds an "mv" element with the HYPERLINK "sm" type and runs it through MSTRXMLData.Evaluate. It should cover a quoted href, an unquoted href with spaced text, and an unquoted href with one-word text. Each case should check that the "hyperlink" property is the bare address and that Value is the text between ">" and "</a>". How Value is derived probably sits in other code, so it needs a look if that assertion fails.